Right now every user in a tenant who shares a culture gets the same cached menu list, even when their roles or permissions give them different menus. So one user can see another user's menu. Also, when the menu comes from the cache rather than a fresh load, the session never gets its default menu or default menu URL, so the user lands with nothing to redirect to. Each user should get their own menu list, and the session's default menu should be set on every path. It matters for correct navigation and for showing each user only the menus meant for them.

Today `GetMenus` reads the distributed cache under the key "Menu" + tenant code + culture. On a miss it builds the list from the API, removes and resets that key, and stores the default menu URL in session using `SingleOrDefault`, which stores null when no menu is marked default. On a hit it only deserializes the cached JSON and returns it. Two things go wrong. First, the key leaves out the user, so whoever fills the cache first decides what every other user in that tenant and culture sees. Second, a user whose first call is a cache hit, for example a second browser or a user sharing a warm entry, never gets `eFormsDefaultMenu` or `eFormsDefaultMenuUrl` set.

I add `user.UserName` to the key on the read, the remove and the set. The login code in the controller clears the old tenant+culture key when a user signs in, so that remove has to use the same new key built from `objUserModel.UserName`. Otherwise a fresh login would keep serving a stale per-user entry. I should check that `UserName` has the same casing in both places, because the controller lower-cases the name for a different key but not for this one.

For the hit path, I fill the session only when `eFormsDefaultMenuUrl` is still null, so an existing session value is left alone. To tell "never set" apart from "set, but no default menu exists", the miss path now stores an empty string in place of null. On the hit path I use `FirstOrDefault`, falling back to "FormManagement" for the menu code and to an empty string for the URL. Tests should cover these cases: two users in one tenant with different menus each get their own list; a cache hit with an empty session fills both keys; a hit with an existing session value does not overwrite it; and a menu list with no default leaves an empty URL.